The order refund screen never works out how much of the order has already been refunded, so whether the order can still be refunded is never set. The order's bound lists also get filled off the UI thread. The screen should show the order total and the refunded amount, and reflect whether a further refund is possible.

Right now the callback passed to POSDataAccess.OrderWithRefunds runs on whatever thread the data layer calls back on. That callback clears IsBusy, fills the bound lists, and may open the manager PIN window, so all of that is UI work happening off the dispatcher. I'll wrap the callback in Application.Current.Dispatcher.BeginInvoke, the same way the refund popup's view model now does for GetOrdersResponse.

After the order loads, I set OrderTotal from Order.GrandTotal. TotalRefundedAmount is the sum of payment amounts on RefundedOrdersItems whose Status is "A", and null PaymentMethods2 or null Amount count as zero. IsOrderRefundable is set when that total is below OrderTotal, with a null total treated as 0. This has to happen before LoadCostDetails, which stays last. IsOrderRefundable also needs change notification, because it is now assigned after binding. A test should check that an order with approved refunds equal to its total comes out not refundable, and that unapproved refunds are ignored.